The minimum and maximum limits on GUI values are kept as text, not as numbers. Anyone setting a limit has to format it as invariant-culture text, and the GUI limits are only recovered by parsing that text back. Typos, an empty string or the wrong decimal separator quietly turn into 0. The limits should be plain numbers, and the GUI-facing minimum and maximum should be derived directly from them. That makes limits harder to get wrong and easier to read.

In `ValueForGui<T>`, `Min` and `Max` are string properties. `MinGui` and `MaxGui` pass them through `ConvertToGuiDouble`, which parses the text with `CultureInfo.InvariantCulture` and returns 0 when parsing fails. So every limit makes a round trip through text. A badly formatted or missing limit does not show up as an error; it just becomes a 0 bound. Nothing about a limit needs to be text, so the cleanest fix is to make both properties `double`. The GUI getters can then hand them to `ConvertToGUIValue`, which already accepts a double. I prefer this to tightening the parsing, because the string type is what allows bad limits in the first place.

`ConvertToGuiDouble(string)` stays for callers that really do have text. Its comment no longer claims that Min and Max are stored that way; it just says the text is read as invariant culture. The comment in the `Value` path also loses its contrast with Min and Max. An unset limit now defaults to 0.0, which matches what an empty string used to produce.

Every place that assigns `Min` or `Max` probably passes strings today, such as a factory, config loading or serialized defaults. Each of those needs a look and should now pass a double. If any persisted format stores limits as text, it has to be parsed with the invariant culture before assignment. The `Storage` using is no longer needed here, so it goes. A test should check that `MinGui` and `MaxGui` equal the unit-converted `Min` and `Max` under a culture with a comma decimal separator, and that a limit such as 1.5 comes through unchanged.